The calculus test only drives the fixed building blocks: the five-point stencil, the 3D Jacobian and the Runge-Kutta 4 integrator. It never uses the nodes people actually place in a patch. Those are the function gradient and integrate nodes, which take a differentiation or integration mode, plus divergence and 2D curl. A wrong branch for one mode could therefore ship unnoticed. The tests should check the shader code of these user-facing nodes. Each forward, central or five-point gradient, and each Euler, RK2 or RK4 integration, should produce its own formula.

Today `CalculusDifferentiatesAndIntegratesTheFunctionGiven` builds two delegates inline, a `length` field and a `sin` flow. It then calls `FivePointStencil`, `CalcGrad3D` and `RungeKutta4Integrator` directly. It asserts the stencil expression, the three axis offsets of the Jacobian and the RK4 step formulas. That proves the low-level pieces emit the right HLSL. It does not cover the nodes users pick, and those nodes dispatch on `GradientDifferentiationMode` and `IntegrationMode`. If the forward branch emitted the central formula, or Euler emitted a midpoint step, nothing would fail.

I will point the main test at the public nodes: `FunctionGradient`, `Divergence`, `Curl2D` and `Integrate`. The generic ones need an adaptive-implementations type argument. I'll alias that type as `AdaptiveCore`; its generated name is unclear, and the alias keeps the calls readable. Building a delegate now takes two lines each time, and I need field, plane and flow. So a small `Function<T, TOut>` helper that wraps an intrinsic around one parameter removes the repetition.

The central-difference gradient no longer comes out as one helper function. It becomes a loop over the axes: each pass zeroes a vector, sets component i to epsilon, evaluates f at p plus and minus that offset, subtracts, and divides. The variable names are generated, so I'll match the whole loop with one regex and use back-references to tie each step to the previous one. I'll also capture the loop bound and check, probably through the existing `ValueOf` helper, that it resolves to 3 for a `Vector3` position. A matching loop with the wrong bound would otherwise pass. With the normalize flag set, the result should be `normalize(...)`. Divergence should reduce through `sumComponent`. The 2D curl is the gradient turned a quarter. The compiler may emit it either as one `float2` constructor or as separate `.y`, `-.x` locals. Since I don't want to depend on that detail, the regex accepts both shapes, and a second check confirms the plane function is actually called. Euler integration should be `f(p) * (float3)step + p`, which I will pin exactly.

A second test covers the modes. Forward difference evaluates f(p) once outside the loop, builds a fresh offset in each pass, and divides by epsilon alone. Central difference shows the `p - offset` evaluation. The five-point stencil keeps the old formula string, now reached through the mode instead of the direct node. For integration, Euler must not contain `0.5`, the half step. RK2 evaluates f at p, then f at a second point, and sums the two. RK4 keeps the old k4 and weighted-sum assertions and the call shape `RungeKutta4_…(position, step)`. The `k2 … halfDT` assertion goes away because the RK2 and Euler contrast now covers half-stepping.

The Jacobian check moves into this second test, since `CalcGrad3D` has no mode and stays a direct call. I'll write the offsets as "e,0,0"-style strings so the comparison stays compact. The final check loosens to `transpose(...)` of any matrix, because the intermediate `float3x3` construction is a detail I don't need to lock down.

Other test files in the suite are moving the same way, away from exploratory output and toward nodes as the host runs them. Here I also need the `Fuse.Calculus`, `Fuse.Calculus.Integration` and vector namespaces for the enums and node types. Anything else these nodes need from the rest of the project still needs a look when I compile.